The Smith chart series no longer fits the shared rendering-definition types. The branch that draws highlighted point markers still builds its marker style from old, unclearly named types and members, and passes points and the coloring target in chart-side form, unlike the non-highlighted branch beside it. The nearest-point lookup also reads old members of the Smith coordinate. These spots need to use the current rendering types and readable members so the series builds with the rest of the charting code. Highlighted markers and nearest-point results must look and behave exactly as they do today.

When a Smith series point is highlighted, the code picks a highlight color: `m_Chart.rbiwi` if one is set, otherwise `DefaultColors.SimpleHighlightGradient` converted with `ToColorRD`. It then builds a marker style two units larger in each direction, with every fill color blended 50 with that highlight. It copies the gradient fill mode, linear gradient direction, bitmap resource index and a blended bitmap tint from `m_pointStyle`, and hands everything to `MakeShapeListDrawData`. That style is built through types and fields with unclear names (`tavxn`, `tavvw`, `tavvv`, `rbhar`, `rbhao`, `rbhav`), and the call passes `points` and `PointColoringTarget.Off` as they are. The else branch right below already calls `points.ToRenderingType()`, `m_pointStyle.ToPointShapeData()` and `PointColoringTarget.Off.ToRenderingType()`, so the highlighted branch is the one out of step with the engine's signature.

The fix I want is to make the highlighted branch match the else branch. I build an `ElvaRo.RenderingDefinitions.PointShapeData` directly, cast the shape to `RenderingDefinitions.Shape` and the gradient fill to `RenderingDefinitions.GradientFillPoint`, and set the named fields `gradientFillPoint`, `gradientDirection`, `textureID` and `colorBitmapTint`. I can't just call `ToPointShapeData()` and adjust it afterwards, because many values differ: the size grows and three fills and the tint are blended, while only the shape, border color, border width, angle, body thickness, gradient mode, gradient direction and texture index carry over unchanged. Building the style by hand keeps that mapping in one place.

I call `ToColorRD` through its full static class path, `ElvaRo.Common.InternalExtensions.InternalExtensions`, and not as an extension method. Other files doing the same work drop the `using` for that namespace and qualify the call instead. This is probably to avoid an ambiguous extension of the same name, and writing it the same way here means the file does not depend on that import. I should check whether this file's usings change too.

In the nearest-point search, `rbkqh.CoordToValue` is called with `ptFound.rbfms()`, and the result's `rbkrr` and `rbkrq` feed a `PointDouble3D`. I pass `ptFound` straight in and read `RealValue_Internal` and `ImgValue_Internal`. I still need to confirm that `CoordToValue` now takes the type `ptFound` has, and that those two properties map to the real and imaginary parts in the same order the old members did. Swapping them would silently mirror every result. The guard on `distancePixels < float.MaxValue` and the `rboaw` check, which leaves `Tag` null at -1, stay as they are.

A test should pin down that a highlighted marker gets width and height plus 2 and fill and tint colors blended 50 toward the highlight. It should also check that the border color and width, angle, body thickness, gradient mode, direction and texture index pass through unchanged, and that the default highlight color is used when no chart color is set. For the lookup, the test should check that the nearest point returns its real value, imaginary value and index in that order, and that `Tag` is null when no point index was recorded.